Terminal mode misbehaves, at least under Mono. If no read from the radio has been done yet, the terminal does not appear. Once it is open, the window hangs whenever the radio sends nothing. Pressing Esc to leave also sends an Esc character to the radio. Terminal mode should show, stay responsive, and leave without sending anything.

When terminal mode is entered, the code hides gbMain_2 and shows rtbTerminal. But rtbTerminal sits inside flpMain, and that panel only becomes visible after a first read, so before one the terminal stays hidden. I make flpMain visible at the same point. Timer1_Tick calls SerialPort1.ReadExisting on every tick. On Mono that call waits when nothing has arrived, so the UI thread stalls. I guard it with BytesToRead > 0 rather than moving the read to a background thread or the DataReceived event. The timer already exists, and this keeps the change small.

The Esc key is handled elsewhere and leaves terminal mode before its KeyPress reaches rtbTerminal_KeyPress. That handler then writes the Esc character to the radio anyway. Checking tsmTerminalMode.Checked before writing stops this, and it also covers any other stray key that arrives after leaving. The Ctrl+Shift+Tab shortcut elsewhere also has to compare KeyCode, not KeyValue, probably because modifiers affect the value. Tests should cover four things: opening the terminal before any read, an idle radio not freezing the UI, Esc sending no byte, and Ctrl+Shift+Tab toggling the mode.